When an announcement comes from native memory with null pointers for version, grades, date and time, those fields end up null. Checking the version or grades, or asking whether it is urgent, then throws or gives the wrong answer. Such an announcement should apply to every version and grade and count as urgent.

Today chkVersion and chkGrades test Version.Length and Grades.Length. IsUrgent compares Date and Time with "" using ==. If the native block passed to AnnounceCommonList has zero pointers, these strings are probably marshalled as null. Then .Length throws a NullReferenceException. IsUrgent does not throw, but it returns false, because null is not equal to "". So an announcement with no fields at all is not treated as urgent, yet an empty-string announcement is.

The cleanest fix is to treat null and empty the same way with string.IsNullOrEmpty in all three places. That keeps the existing empty-string behaviour, so the "" case and the "20261230" case in the current tests should stay as they are. I could make the constructor default nulls to "" instead. But the marshalling code still needs a look, and guarding at each use point covers any other path that leaves these fields null. The test should build a block of six null pointers, read the first AnnounceCommon, and assert that chkVersion and chkGrades return true and that IsUrgent is true.